Several spots in the codebase use terse or unclear local names: `v` for a connection profile suffix in the connection catalog, `a`, `u`, `sub`, a misspelled `prise`, `message_id`, and a number parsed into a variable called `text`. Rename them to descriptive names so the code is easier to read and maintain. Behavior must not change.

In `ConnectionCatalog`, `Title` and the instruction-text switch both use the `Has(id, prefix, out var v)` pattern. The `v` binds whatever follows "claude-", "codex-" or "antigravity-", the profile slug that gets shown as "Claude {v}" or built into "~/.claude-" + v. The single letter hides that meaning, so I rename it to `profile` in every arm. Each arm declares its own pattern variable, so reusing the one name across arms is fine in C#. The sibling files have the same kind of problem, and I'm fixing them in the same pass: `prise`→`price`, `message_id`→`messageId` to match C# casing, `text`→`number` for a parsed long, `a`→`argument`, `sub`→`isSubagent`, `u`→`utc`, and the weekday pair→`dayOfWeek`/`weekday`.

I'm not tempted to restructure `Has` or the switches. The goal is readability only, and an extra refactor would add risk. The string outputs stay identical. Existing tests for `Title` ("claude-work" → "Claude work") and for the "~/.claude-work" hint, plus the cost and weekday tests, should still pass unchanged. If they don't exist, a quick assertion on those outputs would pin the behavior down.